The settings app misbehaves in three ways. Setting the version string updates the firmware number but not the stored hardware identity, so that stays stale. Reading the PC-Doctor install location fails for users without write rights on that registry key. Some window messages, including shutdown queries with unexpected flag combinations, never reach default handling, which can stall logoff or shutdown. All three should work.

The version setter splits the value on ';' and parses the third field into firmwareVersion, but never records the full string as hardwareIdentity. Anything reading that identity gets an old or empty value. Storing the raw value alongside the parsed number fixes it. I still need to check that hardwareIdentity is declared as expected. A null value still throws, and a value with fewer than three fields still throws on the index, so the existing behaviour for bad input stays. The registry lookup opens "SOFTWARE\\PC-Doctor\\PC-Doctor for Windows" with write access even though it only reads. For a caller without that right this throws, and the catch turns it into null. Opening it read-only avoids this. A missing ProgRoot still yields null through the catch.

In WndProc, the first message branch handles its case and returns early on some paths. Otherwise it falls out of the branch without calling base.WndProc, so the default processing is lost. For WM_QUERYENDSESSION the switch matches lParam exactly. A combined flag value hits no case and the message is swallowed. I call the base class at the end of the first branch and add a default case that forwards to base.WndProc. The explicit cases stay as they are, and the (int) cast on 64-bit still throws for values outside 32 bits. Tests should check that hardwareIdentity equals the assigned string, that the registry read works without write rights, and that an unmatched end-session lParam reaches the base class.